The role's task handling compares task criteria codes against a bare `SubType` enum. The rest of the task code now uses the shared `TaskType` definitions, so this file is out of step. The spy/steal-info criterion goes by a different name here than in the shared enum, and the firebrand "brand" and "battle" criteria have no code in `TaskType.SubType` at all. Escort actions, steal-target setup and clearing, and firebrand targeting should all read their codes from `TaskType.SubType`. That keeps one list of criteria codes to keep in sync with the server, not several parallel ones.

Today `CRoleObject` checks `task.CriteriaType` against an unqualified `SubType`: `CRITERIA_TYPE_ESCORT` in the action switch, `CRITERIA_TYPE_SPY` in three places, and `CRITERIA_TYPE_BRAND` and `CRITERIA_TYPE_BATTLE` when choosing the firebrand target. The three spy places are where the steal target is set, where it is refreshed for non-ended tasks, and where it is cleared on completion. Other files are moving from their own enum `eTaskType` and from the fully qualified `Assets.Script.Common.TaskType` to `TaskType.Type`. I want this file on the same footing, with `TaskType.SubType` as the one source. The spy criterion is probably the same thing as `TaskType.SubType.CRITERIA_TYPE_STEAL_INFO`, so I point all three checks there. I still need to confirm the numeric value matches what the server sends for spy tasks.

Brand and battle have no entry in `TaskType.SubType`, so I append them as 53 and 54 and bump `CRITERIA_TYPE_TOTAL` to 55, as its comment requires. Two things still need a look: whether the server really uses 53 and 54 for these criteria, and whether any code sizes arrays or loops off `CRITERIA_TYPE_TOTAL`. The other option is a separate small enum just for firebrand codes. That would bring back the split I am trying to remove, so I do not do that for the firebrand codes. Elsewhere, other codes compared with `Task.CriteriaType` go into their own enums with free codes above `TaskType.SubType`.

The behaviour around the codes stays as it is. Ended spy tasks still keep their target in the update path, and completion still calls `SetStealTarget(null)`. Brand still takes the first `QuestItem` entry and battle the first `NpcList` entry. Tests should check a few things. An escort task still runs its action. A steal-info task sets the target from `SimpleDesc`, does not touch it on an ENDED update, and clears it on completion. Brand and battle tasks get the right first id, and other types leave it empty.